The resource lookup helpers GetText, GetIcon and GetBitmap each store their lookup result in a throwaway local and then return it. The `@string` name in GetText is awkward. The helpers should read as direct one-line lookups with no change in behaviour, to match the naming cleanup going on elsewhere.

Right now each helper asks resourceManager for the named resource under the shared culture and puts the answer in a local before returning it. GetText calls GetString and stores the result in a variable called `@string`, which needs the escape only because the name collides with a keyword. GetIcon and GetBitmap call GetObject and cast with `as`, so a missing resource or one of the wrong type becomes null. The locals add nothing, and `@string` is unclear to readers. I plan to return each expression directly. The other way is to keep the locals and just rename them, but the temporaries serve no purpose, so dropping them is simpler.

Behaviour has to stay exactly the same. The `as` casts stay in place so a mismatched type still yields null instead of throwing. No caller needs to change. A test should check that a known name still returns its text, icon or bitmap, and that an unknown name still returns null.